The scene error-path tests never check how the MonoBehaviour IsInvoking block behaves when its MonoBehaviour input is destroyed. Similar blocks already have this coverage. A regression could go unnoticed, so this case should be pinned to the same "Instance is NULL" error as the others.

MissingOrWronglyTypedInstanceTakesError in SceneErrorPathTests is a theory that builds a block from its type, feeds a bad value of a given kind ("text", "destroyed" and others) into a named port, and expects the error path with a given message. It already covers ObjectGetInstanceIDDo, ScriptableObjectnameGet and ComponentCompareTagDo, but nothing from the MonoBehaviour family. MonoBehaviourIsInvokingDo should follow the same convention and report "MonoBehaviour Instance is NULL" when MonoBehaviourIn holds a destroyed object. I still need to confirm that the block's port is really named MonoBehaviourIn and that it uses that exact message.

Adding one more InlineData row is the right step. A separate test method would only repeat the arrange and assert steps the theory already has. I use the "destroyed" kind because it probes the Unity-specific null check rather than a plain wrong type. The matching physics test gains a Rigidbody row in the same way. The test pins the exact message text and the fact that the error path is taken.